The scoring code in the player's collision handling is hard to read and uses an inappropriate variable name for the random score award. Each branch declares two throwaway locals just to hold the range bounds before calling Random.Range. We want these blocks cleaned up so the award is easy to read and professionally named. Scoring must not change at all: each branch should still award the same random range, add it to the level score and record it in tempScore.

Right now each scoring branch in Player_Control follows the same pattern. It declares `to` and `tx`, assigns the range literals to them, and draws a random value into a local with an unsuitable name. It then adds that value to the Level_Manager score and copies it into `tempScore`. This happens in four places. The upgradePointsX2 branch uses 28 and 32, the upgradeMoneyX2 branch uses 55 and 75, the default branch uses 13 and 25, and the contamination path for objects not named "working01(Clone)" uses 28 and 32 again. The temporaries add nothing, and the name is not something that should stay in the codebase.

I'll pass the literals straight to Random.Range and call the result `points`. Each assignment to score and tempScore stays the same. I thought about going further, for example pulling the repeated score-and-record step into a helper, or caching the `Manager.GetComponent<Level_Manager>()` lookup. Either would change structure beyond a rename and widen what needs reviewing, so I'll leave that for later. The bounds must be copied exactly, including which argument is the lower bound. Random.Range's inclusive or exclusive behaviour for ints then stays the same as today.

Because every name is local to its own block, redeclaring `points` in each branch doesn't clash, and nothing outside these blocks uses the old names. No other file should need to change. A check should confirm that each path still produces a value in the same range as before, and that score and tempScore move together by that amount.